Each UI test class in the suite carries its own copy of the same reflection and motion helpers: reading a window's private field, running an event handler, reading an axis position, and waiting for an axis to stop. The copies have drifted apart in name and behaviour (Handler here, Call elsewhere, position read by axis ID in one place and by Axis object in another). The compare/PWM tests should use the helpers the other test classes now share, so a fix or improvement to one of them reaches every test. The tests themselves should check exactly what they check today.

The compare/PWM test class defines four private static helpers at the top. Field<T> reads an instance field by name on the object's own type. Handler finds a non-public instance method and invokes it with a null sender and EventArgs.Empty. CommandPosition takes an axis ID and calls Motion2.mAcm2_AxGetPosition with COMMAND_POS, asserting a zero return. WaitReady polls axis.State every 10 ms until STA_AX_READY or 5000 ms pass. The DIO/back-and-forth and DAQ/latch test classes each held their own near copies under different names: Call instead of Handler, and Position or CommandPosition taking an Axis.

The project now has one internal static class, TestSupport, that the test classes import with using static. Its Field<T> walks up the base types until it finds the field. Its Call invokes any method with the arguments given, and Click is the handler form of Call, passing null and EventArgs.Empty. It also carries Pump and PumpUntil, and the DAQ tests get Position and WaitReady from it, so it probably holds both of those as well. I want this class's private copies gone so every test calls the same helpers.

The changes here are mechanical. I drop the four private helpers and the System.Diagnostics and System.Reflection usings they alone needed, and add using static TestSupport. Every Handler(form, "...") becomes Click(form, "..."), covering the link, unlink, auto-compare, apply, PWM table, speed-following and timer1_Tick calls. I call timer1_Tick through Click too, because it is invoked the same way as a button handler. FillTable's add-row click changes the same way. CommandPosition(axis.AxisID) becomes Position(axis). The test already holds the Axis object, so passing it is simpler than passing its ID.

I could keep Handler as a one-line alias, or make the shared helper take an axis ID. Either would keep two spellings of one idea alive, and removing those is the point. The DAQ tests already read positions through an Axis with a POSITION_TYPE defaulting to CMD_POS, so the Axis form is the one to keep. Field stays Field: same name, same call shape.

There are a few differences to check before trusting that nothing changes. The shared Field searches base classes, where the old one looked only at the runtime type, so every lookup that worked before should still find the same field. Click uses a binding set that includes public and static members, where Handler used only non-public instance ones. That matters only if a handler name were overloaded or ambiguous, and these handler names probably are not, but it needs a look. Position(axis) goes through axis.GetPosition rather than the raw Motion2 call by ID. I still need to confirm it reads the same command position the raw call did, since the auto-compare test compares start + 100 and start + 600 exactly against the compare data. WaitReady should keep the 5 s cap, so a stuck axis still fails the test rather than hanging it.

No new test is needed. The existing facts are the check: auto compare reading back start + 100 and then start + 600 after a move to start + 550, the CMP DO output settings applying, and PWM speed following giving duty 30 at rest and 55 during the 5000 jog. They should pass unchanged, alongside the other classes that already use TestSupport.